The face-visibility check compares block ids against bare numbers, 255 and 0, which readers have to decode from a comment. The same numbers are scattered across the codebase, and the check should read by block name so the meaning is clear and stays consistent everywhere.

In this face-visibility routine, a neighbour with id 255 only sets bit 128 and adds no face. A neighbour with id 0, or a transparent-textured neighbour that differs from the block in id or metadata, sets the face bit and adds four vertices. The logic is fine, but 255 and 0 are magic numbers, and the same values appear in sibling code that decides faces and in audio code. I want those comparisons to go through the named ids BlockIdEnum.Stub and BlockIdEnum.Air, cast to byte, to match the byte Id field. I'm not adding helper predicates like IsAir, because a plain cast keeps every comparison identical and the sweep mechanical.

Behaviour must not change, so the enum values have to equal 255 and 0 exactly. That is worth checking against the enum definition. A test should pin down that a Stub neighbour yields only bit 128 and no vertices, and that an Air neighbour adds the face bit and four vertices. It should also cover a transparent neighbour of the same id and metadata, which still hides the face.